The enclosure parser returns 0 for chassis type and security status whenever the dmidecode or smbios text differs from the dictionary keys only in letter case. Real dmidecode output often writes these values with capitals, so many machines get 0 ("no match") even though their chassis type and security status are known. Case should not matter when these values are matched to their numeric codes.

The parser maps chassis type and security status text to numbers through two lookups, _enclosureChassisTypeDictionary and _enclosureSecurityStatusDictionary. Both are plain Dictionary<string, int> with the default comparer, so matching is exact and case-sensitive. The keys are lowercase ("other", "unknown", and so on). Any value that dmidecode prints with an initial capital therefore misses and gets 0. The class summary even documents this as "no exact match". Lowercasing the text before each lookup would fix it too, but that has to be done at every lookup site. Building both dictionaries with StringComparer.OrdinalIgnoreCase fixes it once and covers any lookup added later. Ordinal comparison avoids culture surprises such as the Turkish I. I also need to add the System using for StringComparer and change the summary to say that 0 means no match ignoring case. Whitespace or wording differences still won't match, which is fine given how the comments already describe these as best-case tables.

A test should parse the existing dmidecode chassis sample and check the resulting ChassisTypes and SecurityStatus codes together. I expect 10 and 3, which pins down that capitalized output now resolves to real codes instead of 0.